When an option file names a parameter that is not among the standard parameters, the option-file parser breaks instead of carrying on. Such unknown names should no longer cause a failure, so files with unrecognised or mistyped parameter names can still be read.

In two places, OptfileObject reads an alphanumeric token with AlnumTokenRegex and puts it in item.value. If param_list does not yet hold that name, it copies the standard entry from s_global_data.param_list_std through copy_std_param_1700. Nothing checks that the standard list has the name. For an unknown name, the non-generic IDictionary indexer probably returns null. That null then goes into copy_std_param_1700, which probably fails on it, or else a null entry ends up in param_list.

The smallest fix is to also require that param_list_std contains item.value before adding the copy, and to do this at both sites. I don't want to throw a clearer error here, because the goal is to tolerate unknown names. With the guard, an unknown name is simply not added to param_list. I still need to check that the code after each site does not look up item.value in param_list and assume it is there. A test should parse a file with an unknown parameter name at each of the two token positions, confirm no exception is thrown, and confirm that known names are still copied in.